The archive image request code in the OpenGL archive renderer is hard to read and review. Local variables have opaque names like num, flag and flag2, and one name, num, means a width in one method and an emptiness check in another. Some log calls go through throwaway temporaries that add nothing. The request-acceptance path is the part people most often need to reason about, including the frame threshold, the retry on empty or unchecked textures, and the privacy flag. I want these methods to read clearly while behaving exactly as they do now, with the same conditions, logging text and retries.

The affected methods are tryGetWaitTimeout, the viewport resize branch that calls SetVideoSize, the texture-updated handler that decides whether an archive frame satisfies the pending request, and the isEmpty helper. The logic is sound, but the locals carry no meaning. In the handler, num is a bool holding whether the texture is empty, flag is the result of CheckTexture, and flag2 is whether any tracking object should be masked. In the resize branch, num is an int holding a width capped at 32767. Reading the acceptance condition "!num && flag && timeSpan within ±_frameThreshold" forces a reader to scroll back to decode each term, and the comments above it already explain in words what the names fail to say.

I'm going to rename the locals after what they hold: isRecentPosition for the time comparison in tryGetWaitTimeout, width for the capped viewport width, isTextureEmpty and isChecked in the handler, and shouldBeMasked for the tracking-object check. I'll keep the existing names _request, request, dateTime and timeSpan. The warning message already prints "isEmpty=" and "isChecked=", so the new names line up with the log text. I considered extracting the acceptance test into a helper method, but that would split the comment block from the condition it documents and add surface area for no behavioural gain. Renaming keeps the structure intact and reviewable.

The logging calls currently copy Log, request.Id and _videoData.Texture.TextureSize into temporaries (log, id, textureSize, and their "2" twins) before formatting. I'll inline these into single Log.Debug and Log.Warn calls. The interpolated strings must stay character-for-character the same: "received width=…, duration=…ms" and "received width=…, time=… is different on the INVALID delta …". The elapsed-time temporary becomes duration, since it is used in the message. Evaluation order changes slightly, because TextureSize is read inside the interpolation rather than before. Nothing between those points mutates the texture, so the value is the same. In isEmpty, the nullable temporary collapses into a single null-propagating expression with "?? true", which has identical semantics: missing data, a missing holder or a missing texture all still count as empty.

The edge cases deserve care precisely because nothing should move. The early return when the texture is empty and e.Data is false must keep the same polarity. The bounds are inclusive on both sides (>= -_frameThreshold and <= _frameThreshold). The else-if still fires on empty or unchecked, and the final else still catches an out-of-threshold delta. The width cap keeps comparing against 32767 when computing the boolean passed to VideoRenderToTextureParams. HasPrivacyVideo still changes only when it differs from shouldBeMasked, and the change event fires only on that change. I'm not touching the behaviours the comments describe, such as the privacy flag never being cleared. The timeout stays 0 unless both HasPrivacyVideo and isRecentPosition are true.

Nothing outside this file should need to change, because every renamed identifier is a method local and the method signatures stay the same. The lambda inside Any still captures the same two fields.

Since this is pure renaming and inlining, tests should pin the existing behaviour rather than anything new. Useful cases are:
- a frame exactly at ±_frameThreshold is accepted and logged at debug level;
- a frame just past the threshold logs the INVALID delta warning and retries;
- an empty or unchecked texture logs the isEmpty/isChecked warning and retries;
- null data makes isEmpty return true;
- a viewport wider than 32767 passes width 32767 with the flag false.